On the stage-select screen, the up and down arrows do nothing. Players cannot reach stages 11 to 30, and the tests only get there by setting the page by hand. The arrows should move between the three pages of ten stages without going past the first or last page. Stage 11 should also be refused the same way whether the player uses the start button or double-taps it.

Right now the menu test reaches stage 11 by taking StartStory's scriptFases, writing lista = 2 and then tapping vetGui[11]. Its own comment admits that nothing in the game changes the page. Fases already has arrowUp, arrowDown and lista, but Update never hit-tests the arrows. Its double-tap switch also has no stage 11 case. A double tap on stage 11 therefore probably falls into the default loading path and skips the license_test route that StartFase's button takes.

I'll handle the arrows inside Fases' own touch handling, on TouchPhase.Began and only while podeClicar is true, so they follow the same rules as the stage buttons. Down steps while lista < 3 and up steps while lista > 1. Only when the page actually changes do I set lista and make active exactly the vetGui entries whose group (k-1)/10+1 matches it. I'll also add a fase_11 case to the double-tap switch that makes the same core.licensed decision as the start button.

The test should find Fases through "MenuFases" and not write lista. It should run an arrow sequence that hits both ends: up on page 1, and down on page 3. After each tap it should check lista and the active state of stages 1 to 30. It then selects stage 11, checks that stageSelected is 11, and runs once through StartFase and once through a second tap. Both runs should land on license_test while licensed stays false.